The hero unit class still imports the old MarchenGold, MarchenGold_Defines and BzGameDataBase namespaces. It also reaches its enums through qualifiers such as TableDefine.eHealSkill, TableDefine.eAINonBattle and eDataForm.ePromotion. Those namespaces and wrappers are being retired, so the class needs to build against the flat enum types that the rest of the code now uses. Heal-skill detection and AI mode switching must keep working as they do today.

UnitPlayer pulls in MarchenGold, MarchenGold_Defines and BzGameDataBase alongside DataForm. It names its enums with qualifiers: eDataForm.ePromotion in the DoSetupStat override, TableDefine.eHealSkill when it casts HealSkill_Idx in HasHealSkill, and TableDefine.eAINonBattle when AutoPlayOn and the manual-control path call SetAIStartMode. Other code is already moving to an unqualified ePromotion; the skill base class, for example, changes GetOpenPromotion from DataForm.ePromotion. Once the old holders are gone, these references in UnitPlayer will not resolve. I'll drop the three stale usings, keep DataForm, and refer to ePromotion, eHealSkill and eAINonBattle directly.

I won't add aliases to keep the old qualified names alive. That would preserve the layer we are trying to remove, and it would clash with files that already use the flat names. The DoSetupStat signature has to match the base Unit declaration exactly, so Unit probably needs the same ePromotion change; I still need to check that. The cast in HasHealSkill depends on eHealSkill.Type_HaveHeal keeping its numeric value, and the autoplay and wait members must still exist under eAINonBattle; both need a look where those enums now live. A test should confirm that a hero whose HealSkill_Idx equals Type_HaveHeal still reports true, and that toggling autoplay sets the autoplay and wait AI modes.